The lobby end-to-end test says it checks that the player list shows who is online, but it cannot tell whether the Refresh button does anything. It uses Bob, who is already known to the test host and may be listed as soon as the lobby loads. So the check that Alice and Bob both appear would pass even if Refresh were broken. The test should prove that a player who connects after the lobby has loaded shows up once Refresh is pressed. The rest of the scenario should then run with that newcomer, through hosting, auto-accepted join and deck sync, so the test covers the whole flow.

Today the E3 test opens a Peer as host.Bob and has it request the room players. Only then does it fetch the lobby screen. It checks the player name, IP and similar fields, clicks btnRefresh, and waits until userListbox holds both host.Alice and host.Bob. Bob then sees the Hosting command for Alice's room, sends Join_Game, gets Start_Game, and the deck sync and in-game assertions follow, ending with oppName equal to host.Bob.

The weak point is the order of events. Bob connects before the test has even looked at the lobby. So when the list first loads it may already include him, and waiting for both names after the click proves nothing about Refresh. Bob is also a shared fixture name, so it tells us nothing about a player the lobby has never seen.

To fix this, I first make sure the lobby's first listing has happened, and only then bring someone new online. I fetch the lobby first and wait until Alice appears in the player list. That shows the first fill is done. Then I open a new peer with a name the host has not used, built as GameHost.Tag plus "carol", probably so it stays apart from names in other runs or tests. Carol requests the room players and Refresh is clicked. The wait becomes "the list contains carol.Name". Because carol connected after the lobby was already showing Alice, her entry should come from the refresh. I still need to check whether the server also pushes list updates on its own, because that could weaken the proof. The test name gets longer to say that Refresh lists a newcomer.

Reading the list's tags appears twice now, and the old inline form with Items, Select and Intersect was hard to read. So I add a small static helper next to Room that turns userListbox's items into an array and yields their Tag objects. Both waits can then use a plain Contains. The Alice wait sits outside the using block because it must finish before carol exists.

After that, every use of bob in the scenario moves to carol. That covers expecting Hosting from Alice, sending Join_Game, expecting Start_Game, sending and expecting Synchronize_Deck, and the final check that oppName equals carol.Name. This assumes Peer exposes the name it was built with. I need to confirm that before relying on it. Nothing else in the flow changes: the deck combobox, password, host click, the 30-card and 16-card zone counts, and the check that Manager is the same object all stay as they are.

What the test should pin down is this: a player absent from the list when the lobby first showed Alice is present after Refresh. Then that same player can join the auto-accepting host and becomes the in-game opponent. With a name used nowhere else, a false pass from leftover state is unlikely, and the Until timeouts still guard against hangs.